The memory window is unreliable. Controls bound to the view model's active flag never refresh when it changes. Sending a memory result for a schematic that is already listed adds a second table instead of replacing the first. A result with no module entries crashes the handler. The shared table and schematic lists are also changed without the synchronisation the rest of the class uses for them. I want the flag to notify under its own name, repeated results to replace the earlier table, empty results to be handled without an exception, and every change to both lists synchronised.

Today the IsControlsActive setter stores the new value and then raises PropertyChanged with the name "IsActive". Anything bound to IsControlsActive never hears about the change, so the controls keep whatever enabled state they had when the binding first read the value. The comment even says outright that the notified name differs from the property. The fix is to raise the notification with "IsControlsActive". I don't know whether anything depends on an "IsActive" notification from this class, so that still needs a look, but the property's own name is what its bindings listen for.

The replacement bug is a key mismatch. In the results handler, an existing entry is found by comparing each entry's SchematicName with e.SchematicUid. New entries, though, put a display name in SchematicName and put the local `uid` in SchematicUid. A display name and a uid are equal only by accident, so the old entry is almost never removed and each run adds another table for the same schematic. I will match on SchematicUid in both the Any check and the Remove. When adding, I will store e.SchematicUid rather than `uid`, so the stored key is exactly the value later lookups compare against. How `uid` is derived is not clear to me, and it may differ from the incoming uid, so using the event's value on both sides is the dependable choice.

The crash comes from moduleMemory. The column set is taken from the first module's MemorySizes, and when MemoryResults is empty, moduleMemory stays null and the foreach over its MemorySizes throws. I will guard that loop with a null check, so an empty result builds a table with the fixed columns and no memory columns. The row loop over e.MemoryResults does nothing in that case, so nothing else needs to change for it. I am updating the comment to describe the new behaviour.

For thread safety, the class already has syncLockTables and syncLockItems, and they are probably registered for cross-thread collection synchronisation elsewhere. The Clear calls in the new-project handler, the stopped-state branch and the blank-uid branch run without them, as do the Remove and the two Add calls in the results path. I will wrap each mutation of MemoryTables in syncLockTables and each mutation of AvailableSchematics in syncLockItems. Each list keeps its own lock, and they are taken one after the other, never nested, so the two can't be held in opposite orders. Another option would be to marshal everything onto the UI thread. Locking is lighter, and it matches how these lock objects are meant to be used, so it fits the class better.

The display string format "processor - schematic" stays as it is, since the copy and save lookups rebuild it from ProcessorName and SchematicName. MemWindowMessage handling and the stopped-state disabling of controls are unchanged, apart from now notifying correctly.

Tests should pin down the following:
- Setting IsControlsActive to a new value raises PropertyChanged with "IsControlsActive", and setting the same value raises nothing.
- Delivering results twice for the same SchematicUid leaves exactly one MemoryTables entry, whose SchematicUid equals the incoming uid.
- An event with empty MemoryResults does not throw, and any table it produces has no memory columns.
- A project change or a stopped state still empties both collections.